The volume conversion settings control, and the other design-extension settings UI around it, still take their labels, radio-button text and combo-box entries from the Beldalio design project's own resources. Those strings now belong to the Novapoint design extensions' shared resource set. Leaving the old lookups in place keeps two copies of the same strings, which can drift apart and may fail to build once the old entries go. The surface choice, the display-by label and combo items, and the grid's display-by switching should all show text from the shared Novapoint resources, with unchanged behaviour.

Today this control resolves every user-facing string through the unqualified `Properties.Resources`. Inside the `Cyvovo.Beldalio.Extensions.Design.Controls` namespace, that resolves to the Beldalio design project's resource class. The strings it reads are the top and bottom radio-button texts, the display-by label, and the two display-by combo items. The combo's selection handler also compares the selected text against the feature-type resource string to decide between `DisplayBy.FeatureType` and `DisplayBy.Attribute`. The Novapoint design extensions now hold these same resource keys, and the sibling controls and settings forms are moving to them at the same time, so this control has to follow.

I will spell out `Cyvovo.Novapoint.Extensions.Design.Properties.Resources` in full instead of relying on a using directive. Both projects expose a `Properties.Resources` type, and other files here still import `Cyvovo.Beldalio.Extensions.Design.Properties`. A bare `Properties.Resources` or `Resources` would be ambiguous, or would quietly keep binding to the Beldalio copy. The full name is verbose, but it states plainly which set is meant. I will still add usings for the Novapoint Misc and Controls namespaces, since related types probably live there as well. That needs checking so it does not introduce conflicts with the same-named Beldalio namespaces.

The comparison in the selection handler is the main thing to get right. The combo items and the comparison string must come from the same resource class. If they came from different classes whose text differed, every selection would fall through to Attribute. The code that fills the grid has the same coupling: it matches `entity.Key` against the attribute-type item text, so it has to switch together with this control. The index mapping on load does not change, because it relies only on the order of the Add calls, feature type first and attribute second. Localised builds are the risk. If the Novapoint resources lack a satellite translation that the Beldalio ones had, users would see fallback text. The keys also need to exist under the same names in the new project, including the oddly spelled `VolumeToolConersionSetting...` ones that other cells use.

A test should build the control with entities and a display mode. It should assert that the combo items and label equal the Novapoint resource strings, that the feature-type item is at index 0, and that selecting each item sets `GridDisplayBy` to the matching value and refills the grid. A second check should confirm that the attribute-type grouping still shows the various-feature-types cell text.